Several things set up at start-up are missing or wrong. A customer build cannot be identified, so customer-specific features such as the courier slip buttons in 印刷前 never show. The portable どこでも『顧客番』 state is forgotten on restart, so the one-time seven-day service code can be entered again. マイナンバー管理 ignores the 「マイナンバー管理で確認」 choice in the start's password check. A fresh data folder leaves several rows of 初期値設定 blank. The trial has no edition. Start-up should keep and restore these states so each feature behaves as intended from the first launch.

Today the start routine runs the licence step, bZza_IniLic, and then aZza_IniApp. aZza_IniApp writes defaults and then overlays what aZza_RegGet finds in the registry: product number, window position, backup date and update level. Nothing about the portable どこでも『顧客番』 service is stored there. The trial branch of the licence step sets nKndApp to 0 and leaves Edition empty. aZza_IniMax sets MynumberKind to 2 outright. Nothing reads a customer-specification name, so q1Cst stays empty.

The portable state is the main problem. DkoExpired, nDkoUse and DkoUserCount live only in memory, so a restart loses the fact that the seven-day code was already used. I'll write them under a new case 71 in aZza_RegSet and read them back in aZza_RegGet. Whatever accepts the service code then needs to call aZza_RegSet(71); I still have to check where that happens. Storing these values also forces a change to the start order. If aZza_IniApp keeps running after the licence step, its defaults and registry values would overwrite what the licence step decides, including the deadline taken from a licence file. So aZza_IniApp moves ahead of bZza_IniLic, and a licence file, when one exists, has the last word.

For the customer build I'll add aZza_IniCst. It reads the first line of a .cst file named after z1AppId from the program folder, using AppUtilities.TryReadTextFile, normalises LF to CR, and trims the line into q1Cst. It runs right after the licence step. The standard build ships no such file, so q1Cst stays empty there. The portable copy carries the file along with the program.

For マイナンバー, I'd rather not decide the mode inside aZza_IniMax. Instead MynumberKind starts at 1, meaning "decided by the start's check". The password check with 「マイナンバー管理で確認」 then sets it to 2 or 3. Right after CheckPassword("chk"), anything still at 1, for example when no password is saved, becomes 2. That way a start without a password keeps its current behaviour. Since MynumberKind now starts at 1 instead of 2, I should look at other code that compares it to 2 and could run before that point.

Smaller fixes go in the same place. The trial's Edition becomes "lit", which matches the aZza_IniMax values that all editions share. aZza_IniApp sets InputFormState.IsFirst and Barcode.IsFirst so 一発検索 and バーコード照合 first open centred on screen. In the block that seeds local settings before LoadData("lcl"), I'll give each combo and length value the same value its handler uses when it sees 0: the jump rows from o1Max, image size 2, image mode 4, the backup and group combos 1, map 2, and barcode length 13. A fresh data folder then shows a valid choice in every row. aZza_IniMax, aZza_RegGet and the new aZza_IniCst become Public so tests can replay parts of the start.

Tests should pin down several behaviours. The seven-day code should be accepted once and then rejected after the values are cleared and read back through aZza_RegGet. The registry values should be removed afterwards, because the registry is shared between runs. A kob5.cst containing a name should make the courier slip group appear in 印刷前. The password check with the box ticked should make マイナンバー管理 ask for the password. Every list row in the local settings of a fresh folder should be non-empty, with both jump rows at 10.